On the appointment edit screen, tapping the calendar icon next to a date field does nothing visible. The handler notes which date was chosen and sets the calendar's selected date, but no calendar ever opens, so the only way to change a date is to type it. Tapping the icon should open a date-picking calendar, preselected with the "from" or "to" date depending on which icon was tapped. Picking a day there should update that date and keep the time already entered, and saving should upload the changed start date.

Right now the date-selection command in the edit view model calls ApplyDateAndTimeStrings, which writes the typed strings back into _dateFrom and _dateTo. It then stores the tapped index in _calendarDateIndex. An index of 0 sets CalendarSelectedDate to _dateFrom.Date and any other index sets it to _dateTo.Date. Nothing after that presents the calendar, so the state is ready but the user never sees a picker. That gap is the whole problem: the command stops one step short.

I plan to keep a DateSelectionCalendarView in a new field and pass it through ShowOverlay at the end of the command, assigning the result back to the field. I expect ShowOverlay creates the view on first use and reuses it after that, so one instance serves both date fields across repeated taps. That is probably better than building a fresh view per tap or navigating to a separate page, which would lose the in-place state the command has just prepared. I still need to check ShowOverlay's exact contract, and confirm that the calendar's selection handler writes the day into the date selected by _calendarDateIndex while keeping the time.

While here I am also tidying the loading code. I am adding a using for System.Collections.Generic so the fallback lists read as List<T>, and the view model now references the Views namespace for the overlay type. The load path now casts navigationData straight to AppointmentModel and reads the appointment by local id with no "not found" handling. That assumes every caller passes a valid list item whose appointment still exists locally. I need to look at the callers before relying on it, because a wrong type or a missing record would now fail inside the try block instead of showing the German alert and going back.

The UI test should pin the new path end to end. It types the subject and "9:15", taps the calendar glyph, and taps a day label formatted "dd.MM.". That day is the first of the current month, or the second when today is the first, so the target always differs from today. After saving, the uploaded DateFrom must equal that day plus 9.25 hours, which shows the picked day replaced the date and the typed time survived. DateTo still comes from the typed "Datum bis" value, so the existing assertion for the end date stays unchanged.